The fiscal register's cliche table (table 4) and the generic base for row-numbered register tables share one opaque identifier, differing only in generic arity. Code that reads the cliche or registers tables is hard to follow. Both types need distinct, descriptive names, with no change in behaviour.

Right now the cliche table is declared as `dyfmfe : dyfmfe<ClicheRow>`. C# accepts this because the generic arity differs, but the name says nothing about either type. Its own doc comment already calls it table 4, the cliche of six text lines. The abstract base is documented as a register table built from one kind of `FrTableRow`, numbered from 1. Call sites such as `djucpv<dyfmfe>()` in the tape cliche command and the table map entry for key 4 in `CashboxFiscalRegister` read as nonsense. Renaming only one of the two would still leave a meaningless name behind, so I rename both: `ClicheTable` for the concrete class and `FrRowTable<T>` for the base.

This is purely a rename. The constructor still passes "Клише" to the base and still builds rows 1 through 6. I'll update the `<see cref>` in `ClicheRow`'s summary and every `djucpv<>` usage. Any other tables that derive from the generic base probably need their base clause changed too, and I still need to check for them. I'm leaving other unclear names like `pjvxwv` and `djucpv` alone. A test should confirm that table 4 still resolves to the cliche table and that the tape command still orders and takes the same cliche lines.